A color trigger that has no particle animation attached, such as a timer-driven trigger, throws null reference errors when it fires. Its targets never get its color. Such triggers should still send their color to their targets and update their sprite, without logging errors.

When a ColorTrigger fires, it loops over TriggerTargets and passes myParticleAnim.colorAnimation to each target's SetValues. Later it writes setColorAnimColors() back into myParticleAnim.colorAnimation. Both steps assume myParticleAnim exists. A trigger with no particle animation, probably a ColorTriggerTimer made bare in a test, dereferences null. SetValues is never reached, so the door never plays the trigger's color anim, and the engine records errors. My fix keeps the particle as the source when it is there. When it is missing, I compute the colors straight from setColorAnimColors(), and I skip the write-back.

I could skip the targets entirely when there is no particle. That would leave doors uncolored, though, which is the real bug. For the test, I want a one-shot and a cycling timer set to Green. After a single frame, the door target's MySprite.CurrentAnim should be "Green", and Engine.Errors should stay empty across the whole run.